When a level hands an error back to the main menu, for example a failed network connection, the player sometimes never sees it. This happens when no game type was chosen and the menu falls back to the plain main screen. The error should always be shown once when the menu loads, whichever submenu is restored, and dismissing it should leave the player on the main menu.

Right now the menu's start-up code checks GlobalValues.Instance.mainMenuError first. If the error is set, it calls showErrorDialog and clears the value. Only after that does it restore the submenu that matches gameType. The final else branch calls showMainMenu, and showMainMenu closes the error dialog. So when no mission or network game type applies, the dialog opens and is closed straight away. The error has already been cleared by then, so it is lost for good. The other branches probably leave the dialog open, which would explain why only the fallback case shows the problem.

One option is to stop showMainMenu from closing the dialog. But it likely closes it on purpose when the player navigates, so I would rather leave it alone. Instead I'll move the error check so it runs after the submenu is restored, and note in the comment why the order matters. The later block that depends on the submenu being restored stays where it is. A test should start the menu, set mainMenuError, reload the "Main Menu" scene and wait briefly. It should then assert that ErrorText shows the message, click ErrorDialogButton, and confirm that SinglePlayerButton is visible.